The GlPick helpers for projecting model points to the screen and for ray-hitting a Z plane still carry an "Ams" name that no longer fits the project. They should be renamed to match the current naming so the picking API reads consistently across the drawing and snapping code. Behaviour must stay exactly the same.

In this file, label drawing walks each key/value marker. It projects the point with GlPick.TryProjectAmsToClient and skips labels that fail to project. It also skips labels that land more than 200 px horizontally or 40 px vertically outside the view. The "Ams" in the name is the only problem; the projection and the culling margins are fine. The file also has a using for MIBEZO.Themes that looks unused here, probably because nothing in it depends on that namespace any more. I want to drop it while I'm touching the file.

The GlPick methods themselves are renamed to TryProjectDraderexToClient and TryRayHitDraderexZPlane. Every caller has to move with them: the frame and line tools, the story-plane ray pick, the roof and stair snapping, and the snap marker drawing. I'm not keeping old-name aliases, because half-migrated names would just linger. There's no behaviour change to test; a clean build with no leftover references to the Ams names is the check.